The upcoming-birthdays teacher query puts both cases of the day-of-year range, in-year and wrapping past year end, into one combined filter. Only the case that applies should reach the database, so the SQL is simpler and easier for the database to handle, with the same results.

Today the query on GetTable<Teacher>() uses one predicate that ORs two branches. One branch is guarded by day <= dayOfYear, the other by day > dayOfYear. Both guards are plain local values known before the query runs, yet the whole expression goes to the translator. The resulting SQL probably carries both range conditions plus the constant comparisons, which is harder to read and may keep an index on DayOfYearOfBirthDate from being used well. I want to choose the branch in C# and build a single Where for it. I take the table once into a local and pick the predicate with a conditional.

The semantics must not change. In the in-year case the bounds are inclusive on both ends. In the wrap case, anything from day to year end matches, and so does anything from 1 up to dayOfYear. The x.DayOfYearOfBirthDate > 0 guard has to stay, so teachers stored with 0 for no birth date remain excluded. The in-year branch already excludes 0 only when day is at least 1, and that is unchanged. Tests should pin both cases down: a window inside the year, a window that crosses 31 December, exact boundary days, and a teacher with 0 who must not appear in the wrap case.